The CLI code uses local variable names that mislead or say nothing. In the sandbox-removal logic, `shouldExclude` reads like a boolean but holds the matching sandbox path. Other places use `dl` and `def`. Rename these so the code reads accurately, with no change in behaviour.

Right now the sandbox logic looks up `settings.Sandboxes` for an entry equal to `targetDirectory` under `StringComparison.CurrentCultureIgnoreCase`. It stores the result in `shouldExclude`, and when that is not null it removes the entry and returns true. The name suggests a flag, and it points at the exclusion branch further down. In fact it is the exact match that gets removed, the opposite of excluding. `matchingSandbox` says what the value is. The comparison, the null check, the `Remove` call and the return value all stay as they are. In another file, `dl` holds the parsed package ids and `def` holds the artifact id passed to `GetPackage`. Those become `parsedIds` and `packageId`.

This is a rename only, so no edge cases change. A null or empty `packageIds` still gives an empty list, and the comparison mode is untouched. I keep the comment above the sandbox lookup as it is, since it already describes the behaviour. The existing tests should pass unchanged. If there is a sandbox test, it should still check that an exact case-insensitive match is removed and returns true.